The lobby help-button test only checks that the help popup opens and closes. It says nothing about its contents, so an empty list, a wrong title, or a detail text that does not change when another entry is picked would still pass. The test should confirm the popup shows the help table's entries and that selecting one updates the detail text.

Today the test taps "_helpButton", fetches the popup through FlowNavigationHelper.GetPopupViewController typed as the generic PopupViewController, and asserts only that it is non-null and visible before closing it with "BtnClose". To check content I want the concrete Popup_Help type, though the assertions mostly walk the transform hierarchy: "List", "TextTitle" and "TextDetail". The expected values should come from the same source the popup probably uses, TableData.Instance.GetHelpList() localized via BF_Localization with eTextCategory.Help. That way the test doesn't hard-code strings that change with the data. I need the DorteTor.Data and System.Linq usings for that.

I'll pin three things. The count of active children under "List" equals the number of help rows, which assumes unused slots are deactivated and that nothing else under "List" is active. That is worth checking in the popup. The title matches row 0's name by default. After tapping "List/slot1", the detail equals the localized text for the key made of the row-1 name plus a "_1" suffix. The suffix convention and the zero-based slot naming are inferences I should confirm against the popup code. The test also assumes at least two help rows exist, otherwise indexing helpRows[1] fails.